In the converter that builds a typed ObservableCollection from a list, the variable holding the resolved model type name is called as if it held an assembly name. This misleads readers about what gets passed to GetType. Rename it so the name matches what it holds. Behaviour must not change.

Today the converter takes the full name of the list's generic argument and splits it on dots. It starts a string at "DalnoFen.Models" and appends the namespace parts, dropping the leading letter of the last part, which is the interface name. It then passes that string to GetType on the assembly loaded as "DalnoFen.Models". The variable is named baseAssembly, but after the loop it holds a fully qualified type name, not an assembly name. A reader can easily mistake it for the argument to Assembly.Load, especially since the same literal appears in both places.

I rename it to modelTypeName, which matches the existing comment about deriving the model type name. I keep the literal passed to Assembly.Load as it is, so the loaded assembly and the resolved type stay the same. This is a pure rename within the method, so nothing outside it needs changing.